The checks that run before a posting (Kontierung) run exist twice, in two separate enums. The copy the accounting screens use has no check that the clearing (Durchlauf) account nets to zero. I want one set of checks that accepts every name the screens use and also includes the zero-balance check, so the lists can no longer drift apart.

Right now the SM2.BIZ enum RWWizardPruefung has four checks, numbered 0 to 3, each with alias names for the different screens. The Commons enum has SindBerechPStellVorhanden, SindLoaVorhanden, SindVoraussOptionen, IstNettoHabenKontiert = 3 and DuchlaufAufNull = 4. The evaluation switch handles the payout check, but any value it does not list falls to the default, which returns false. I will move the screen aliases into the Commons enum and delete the BIZ copy. Each alias will refer to its canonical member rather than a literal, so the numbers cannot drift. I keep the odd spellings such as KonteinharltVorhanden and DuchlaufAufNull because callers use them.

Because aliases share values, the switch may name only one member per value, or it will not compile. Enum.GetName or ToString may return an alias, so anything that stores these values by name needs a look. Code that referred to the BIZ type probably needs the Commons namespace. The switch gets a DuchlaufAufNull case. It fails when GetDurchlaufsKontoKey returns -1. Otherwise it passes when IstDurchlaufKontoAusgelichen is within 0.1 of zero. Tests should check that each alias equals its canonical value, and cover the -1 key and the 0.1 tolerance.